Distance3D returns the wrong value for points that differ in their third coordinate. It measures only the lwj and lwl differences, so two points separated purely along lwn come out at zero distance. It should return the true three-dimensional straight-line distance between the two points.

Distance3D takes the square root of the squared lwj difference plus the squared lwl difference and returns it. The result ignores lwn entirely, so despite its name it computes a planar distance. Any caller that relies on it for spatial separation gets an underestimate whenever the points differ along lwn. I'm inferring that lwn is the third coordinate accessor next to lwj and lwl; its exact meaning is otherwise unclear.

The fix is to add the squared lwn difference inside the same sqrt and keep the existing inline style, without introducing a helper. I'll update the comment so the 3-4-5 example refers to two of the three coordinates. The parameter a stays unused, as it is now. A test should pin down three cases: the 3-4-5 case with equal lwn; a pure lwn offset, which must now be nonzero; and a full 3D case such as differences of 1, 2 and 2 giving 3. Callers that currently depend on the planar result probably need a look.